The source components no longer match the names that the source, config and app-layer interfaces now use, so the usage-report and TV Plus code in this file is out of step with the rest of the module. The TV Plus checks compare the database's virtual service count against a menu setting key, not the virtual service count that other components watch. RVU usage is reported under the launcher, and live TV tiles map to source tiles through a fragile substring search. The goal is correct TV Plus, RVU and per-source usage reporting, and correct Add-to-Home positions, using the current interfaces.

In both the insert path and the direct TV Plus path, this code reads an int through FSConfigAdapter with IntKey.TPLUS_MENU_SET. It logs that value as the "vconf" virtual service count next to the count from TVServiceManager.GetVirtualServiceCount. Elsewhere in the module, the component that tracks virtual services registers and unregisters for IntKey.NumOfVirtualService. The log line already treats the value as a count, so reading a menu-set key is the wrong source, and that key name is being dropped. I switch both reads to NumOfVirtualService so the two counts being compared mean the same thing.

The usage-report mapping builds an originalComponentID for each tile kind. TV and TV Plus both report under the plain TV source, so SourceType.Tv becomes SourceType.TV, the name the rest of the module now uses (the source-key handler also starts cycling from SourceType.TV). RVU tiles currently report under SourceType.Launcher, which hides RVU usage inside launcher usage. I give them their own SourceType.RVU. Someone needs to check that an RVU source type exists in the enum and that GenerateComponentID accepts it with no instance id, the same way it does for TV.

The live TV branch is the biggest change. It takes the instance id and then runs a fixed chain of id.Contains checks: Dtv, Atv, Dtmb, Cdtv, Hdmi, Av, Component, Vga, Usb, MagicInfo. The first match wins. The chain's own comment admits that order matters whenever one type name appears inside another id. Those type names are also being replaced; the other files move to names like HDMI1..HDMI4, AV1..AV3 and COMP1. A substring chain would have to be rewritten and carefully reordered against the new names. The instance part of the id is the source's own ID, and the auto-source handler already resolves types with SourceManager.GetInstance().SourceType(ssInstanceID). So I use the same lookup here and pass its result with the instance id to GenerateComponentID. This removes the ordering hazard, and any source type SourceManager knows about is covered without listing it.

There are edge cases in the new lookup. If the instance id is not a source SourceManager knows, for example because the source list changed after the tile was created, SourceType may return a default or placeholder type. I still need to see what it returns then, and whether the generated id would point at a tile that does not exist. Before this change, an id that matched none of the substrings left originalComponentID untouched. After it, every live TV id gets some value, so that fallback behaviour changes and needs a check.

The Add-to-Home KPI position calls appLayerComp.Position(launcherComp, needInvisibleChildrenCount: true). The app-layer method now takes checkVisible instead. I pass checkVisible: false, reading "do not check visibility" as "count invisible children too". That is probably the same meaning as before, but I need to confirm it against Position's implementation, because a flipped meaning would shift every reported position by the number of hidden tiles. Beyond this file, the related components need the same renames (BPIEvent.KeySource, Priority.High, BoolKey.Tts, ComponentType.SourcePreview, the Mbr activity modes), and any remaining uses of the old enum members elsewhere must be found.

Tests should pin down the following. A live TV tile for each kind of source, such as an HDMI port, AV and a tuner, maps to the source tile whose type SourceManager reports for its instance id, including ids where one type name is a substring of another. RVU ids map to the RVU source id, not the launcher. TV and TV Plus both map to the TV source. The virtual service comparison reads NumOfVirtualService. The Add-to-Home position is unchanged from before when some launcher siblings are invisible.